The IsSelect property in the payment module raises its change notification as "isSelect" rather than "IsSelect". Bindings to IsSelect never refresh when it is set in code, so selection checkboxes or highlights go stale. The notification should use the exact property name so bound views update.

The IsSelect setter stores the value in the isSelect backing field and then calls RaiseNotifyPropertyChanged("isSelect"). Data binding matches property names exactly, including case. A listener bound to "IsSelect" therefore gets no update when the value changes from code. The comments on the backing field and in the setter openly describe this lower-case name. So the mismatch is documented rather than hidden, but it is still wrong for any binding that uses the public property name.

The fix is to raise "IsSelect" and to rewrite both comments so they describe the corrected behaviour. I could switch to nameof(IsSelect), which would stop this from recurring, but I'm keeping the string literal to stay close to the existing style. Something outside this class might subscribe to the lower-case "isSelect", so I should search for that string before relying on the change. A test should set IsSelect and assert that PropertyChanged fires with PropertyName equal to "IsSelect".